The crafting test class also holds the stamina purchase dialog check, and its summary says it covers "Crafting, the stamina dialog and the login form". Stamina buying from the MonsterCard top bar has nothing to do with crafting or login, so the check is hard to find and the class's scope is muddled. The class should cover only crafting and the login form. The stamina coverage must stay intact and live with related stamina or purchase tests.

Right now JobsCraftTests runs StaminaDialog_TheMonsterCardTopBarAsksThePriceAndBuys_ThenOffersVip next to the crafting tests. It opens MonsterCard, clicks ClickAddAction on MonsterCardTop and checks the TipDialog text "Spend 50 spar for 120 stamina? (VIP 0: 1 buys left today)". It confirms with OnClickEnter and waits for the "Stamina x120" reward tip. Then it checks that Main.addAction was sent, that numAddAction is 1 and that action is 200. A second click must show "42004" and a "Raise VIP" button. None of this touches crafting, so I am taking the test out of this class. I am also narrowing the summary to "Crafting and the login form's own paths".

I will not simply delete the coverage. The buy-limit path and the VIP upsell after the last buy are behaviour worth pinning, so the same test needs to live in another class. Where that class is, and whether one already exists for stamina or the top bar, still needs a look. Wherever it goes, it should keep the [Collection("engine")] attribute so it does not run alongside other engine-bound tests. It should also keep the same assertions: the price text, the command name, both counters, and the second-click message "42004" with "Raise VIP". The imports this class uses (UnityEngine.UI and the Text lookups) probably stay needed by the remaining tests, but I should check that nothing here is left unused once the test moves out.